The download form writes packages to a hard-coded c:\windows\temp. That folder is not the user's own temp folder and may not be writable. The form also freezes the UI thread while it waits for a download, so progress never shows when it runs on the screen's thread. Packages should go to the user's temp folder, and the form should stay responsive until the download finishes.

Right now the download method sets caminho to the literal c:\windows\temp. Then it spins on while (client.IsBusy) with an empty body until the WebClient finishes. When this runs on the form's UI thread, the WebClient's completion and progress events probably get marshalled back to that same thread. They can never run while it is busy-looping, so the wait may never end, and the form cannot repaint either. Inside the loop I'll call Application.DoEvents so those events get handled. I'll add a short Thread.Sleep(100) so the loop doesn't burn a core. When it's done I'll dispose the client. Replacing the loop with a full async rewrite would be cleaner, but it is a larger change.

For the path I'll use Path.GetTempPath(). The installer helper's tempPath and the test fixture must change the same way. Since that path can contain spaces, the msiexec /i argument needs quoting. The tests can no longer wipe every file in temp, because the user's temp folder holds other files, so they should only touch *.msi and *.exe. A test case should run the download on the screen's thread and check that it completes and installs.